After the colour table reloads, the code that reselects the current colour's row in Form1's list is hard to follow and always scans every row. I want it to plainly pick the first row whose ID matches the current colour. The selection result should stay the same.

After Form1.s_ColorDataIn reloads the table, the code looks for the row whose third column, read with Val, equals Form1.mystoneColor. It walks from the last index down to 0 and overwrites gyouNo on every match. Because the lowest index is assigned last, it ends on the first matching row, or row 0 if nothing matches. That result is right, but it only comes about through the backward loop, and the loop never stops early.

I'll run the loop forward from 0 and leave it at the first match. The row chosen is the same in every case: the lowest matching index, or 0 when no row matches, which fits the comment about falling back to the top row. Duplicate IDs still resolve to the earliest row. The loop still visits no rows when the list is empty, but selecting row 0 would then fail as it does now. Selection and the call to s_ZenStoneSample stay as they are. A test should check that a matching row is selected, that the first of several duplicates wins, and that row 0 is chosen when the ID is missing.